When a meta template is filled, slide repositories are missing from the search locations unless the slide pane has been opened in the session. Filling a template should always see the current slide repositories, whichever panes the user has opened.

The fill routine already clears config.SearchLocations and reloads them from Settings.Instance.PredefinedRepositories and CustomRepositories. Clearing stops repositories from earlier fills piling up, and rereading picks up changed settings. The gap is that these settings lists only hold slide repositories once something has loaded them, and only the slide pane does that. If the user fills a template without opening that pane, the slide repositories never reach the settings, so the search misses them.

I'll call ShopperType.Slide.SyncRepositories() right before the clear and rebuild. That reuses the sync the pane probably relies on, instead of copying its loading logic here. Calling it on every fill should be harmless if it is idempotent, but I need to check that it doesn't duplicate entries in the settings lists or block noticeably. The file also needs the ObjectShopper.Business using. A test should fill a template with the slide pane never opened and assert that the slide repositories appear in SearchLocations exactly once, including across repeated fills.